Opening the schema picker for an import-schema job fails badly when the schema list can't be fetched over the selected DB link, for example when the link is broken or unreachable. The exception goes unhandled. Instead, the user should see a short message that names the link and gives the error details, and the picker should simply not open.

Today the picker handler tokenizes the text in edtImpSch_Objs and then calls get_schemas_ds with the trimmed text of cbxImpSch_DbLink. It passes the resulting DataTable straight to jobCreationForm.listViewForm.Show. Nothing guards that call. Any failure in the query propagates out of the UI event. The data provider often wraps the useful cause, so I want to report both ex.Message and the InnerException message when one exists, joined by a newline. The box title names the link, as "Couldn't get <link> schemas", so the user knows which link to fix. After the message I return early. That way listViewForm is never shown with a null table and the current tokens and textbox stay as they are. I catch here, around this one call, rather than inside get_schemas_ds, because other callers may rely on it throwing.

I'm also switching the edtImpSch_Objs TextChanged subscription from the inline lambda that calls DetailsChanged to a named handler, edtImpSch_Objs_TextChanged. I need to make sure that method exists with the right signature and still calls DetailsChanged. A test should use a bad link name and check that a message appears, that no picker opens, and that the objects text is left unchanged.